The search processor's public property for parsed filter-value pairs is misspelled as `ParsedFilterValueParis`. Every caller, the web parts and the tests alike, has to repeat the typo. The web part code has the same misspelling in local variables (`fitlerValues`). It also still declares leftover objects in the filter setup that nothing uses. This is a cleanup pass. The property should be spelled `ParsedFilterValuePairs` and the local names should be corrected. Dead declarations and redundant expressions should go, with no change in behaviour. The public surface should read correctly, so that future maintainers stop copying the typo.

The search processor keeps a private dictionary, `_parsedFilterValueParis`. `ParsePredicatesAndFreeText` fills it when a keyword is present and sets it to null otherwise. A read-only property, `ParsedFilterValueParis`, exposes it. The web part reads that property right after parsing and assigns it to a local that is already spelled correctly, `parsedFilterValuePairs`. The misspelling lives only in the property and its backing field, so the rename is mechanical. It touches the field declaration, the property, the two assignments and the `Add` call inside the parsing method, and every reader.

Because the property is public, renaming it breaks any caller that still uses the old name. I have to update the web part and the test helper, which reads it twice: once for the first parse and once for the round-trip parse of the generated query string. The other files in the project also still need a grep for `ParsedFilterValueParis` to catch any remaining references. I considered leaving an obsolete alias under the old name. This is an internal assembly with its callers in the same solution, so a clean rename is simpler, and the compiler will flag anything I miss.

In the web part, three command handlers build a redirect URL. Each one calls `GetFilterValuePairs()` into a local named `fitlerValues`, may replace the last-name or first-name entry with a wildcard value, and passes the dictionary to `GetSearchQueryString`. I am renaming that local to `filterValues` in all three handlers. The lookups, removals and additions stay exactly as they are, so the query string comes out the same.

The filter setup block creates a `SearchFilters` instance `s1` and two extra `ListItem`s, `li1` and `li2`, alongside `li`. Only `li` is used later. I am dropping the other three, but first I will check that nothing further down in that method refers to them. I am making similar low-risk tidy-ups in the related files. In `SearchCustomList`, `queryCAML` can be initialised directly from `ComposeCAMLQuery` instead of being set to empty and then overwritten. The `XmlTextWriter` can be declared inside its `using` statement. In the results web part, the second `(double)` cast in the page-count division is redundant because the numerator is already a double. The visibility ternaries become plain comparisons: previous shows when `_currentPageNo > 1`, next shows when `_currentPageNo < _totalPages`. These are logically identical to the old `>= ... ? false : true`. The picture column template variable can also lose its stray `2` suffix.

The edge case to watch is the null case. When the keyword is empty, the property still returns null, and the web part already guards with a null-and-count check, which stays unchanged. The wildcard and filter-replacement behaviour in the handlers is untouched.

For tests, the existing round-trip helper should keep producing the same two joined filter lines and the same query string once it is switched to the new property name. That pins down that parsing, re-serialising and re-parsing still agree. A compile of the whole solution is the real check that no reference to the old name survives.